The ASN save and the EDI upload in the shipping provider service break in several ways. Saving a second time to the same folder fails because the ASN copy already exists there. If the folder path for an encrypted file contains an underscore, the account, country and trading partner are read wrongly. A failed decryption still goes on to upload whatever data it has. The upload also receives a stream that is already closed. Saving again should replace the earlier ASN copy. The fields should come from the file name alone. A failed decryption should be reported as a failed upload that sends nothing and marks the shipment as errored. A successful upload should get readable data.

In the ASN branch, the code builds a target path from the decrypted file name and calls File.Copy with two arguments. That overload throws when the target already exists, so a repeat save into the same folder fails at the copy. Replacing the earlier ASN copy is what users expect, so I pass true for overwrite. I won't pick a unique name or check for the file first: an extra copy would leave stale ASN files, and a check before copying still leaves a race.

In the upload loop, encfilefullpath is split on '_' across the whole path. The indexes 1, 2 and 5 assume only the file name is split, so an underscore anywhere in the directory shifts every field. Splitting Path.GetFileName(encfilefullpath) fixes this at the source. A file name with fewer than six parts will still throw on indexing, just as it does today. I'm not changing that here.

DecryptData returns a bool that is currently ignored. When it is false, I add a DropProviderUploadStatus entry with ProviderType "Decrypt File", Status false, and a message naming the file to c.EDIStatus. I also set fileUploaded to false, call UpdateShipmentStatus with ShipmentStatus.ERROR, and continue to the next file, so nothing is sent for that one. I need to confirm that continue sits inside the per-file loop, and that later files don't reset the shipment status back to success.

The MemoryStream goes into a StreamWriter inside a using block. Disposing the writer closes str, so UploadAll gets a closed stream. ToArray still works on a closed MemoryStream, so after the using block I wrap its bytes in a new MemoryStream positioned at zero. I'm choosing this over leaveOpen or dropping the using block because it is the smallest local fix. Tests should cover several cases: saving twice to one folder succeeds and replaces the ASN file; a directory containing underscores still yields the right account, country and partner; a decryption failure records the failed status and makes no upload call; and the stream that reaches UploadAll is readable from the start and holds the decrypted text.